The refrigerant screen tests fill fields by setting each control's Text directly. They pass even when a field is hidden, disabled, or laid outside the input panel or the window. That hides layout bugs a user would hit. The tests should type the way a user can.

Today the Type helper in RefrigerantScreenTests finds each named control and assigns its Text, then pumps once at the end. Nothing checks that the control can be seen or reached. A field that is invisible, disabled, or pushed outside panelInputs can still receive text, and the screen's calculation still passes. Focus and tab order never come into play, so handlers that depend on Enter or Leave, or on moving between fields, are skipped too.

I keep the helper's signature so existing callers are unchanged. For each field I assert that it is Visible and Enabled, that panelInputs' client rectangle contains the field's bounds, and that the panel's parent client rectangle contains the panel's bounds. The assertion message names the field. Then I focus the field, set its text, and call SelectNextControl to leave it as a user would. I use a real focus change rather than faking Leave events. Separately, the other test walks each FormHeatExchanger mode and checks that visible inputs do not overlap and stay inside the panel.